When the player's vehicle reaches the final passenger end position, the finishing spin does not play out and the game-complete screen probably never appears. The trigger should still fire only once, but the full end sequence must run before the object goes away.

Right now, as soon as a collider tagged "Player" enters the trigger, the handler deactivates its own gameObject to stop a second trigger. Only after that does it freeze the vehicle's Rigidbody, hide the game buttons and call gamecomplete(). My guess is that gamecomplete() only starts the spin by setting isGamecomplete. The spin itself then runs in this component's per-frame logic, which ends by calling showGameComplete(). A disabled MonoBehaviour gets no Update calls, so deactivating it at entry probably cuts the spin off and the completion screen never shows.

I'll move the SetActive(false) call into showGameComplete(), next to where isGamecomplete is reset. That way the object stays alive until the spin is done and still turns off before anything else can retrigger it. One thing still needs a look: the object now stays active during the spin, so a second "Player" collider entering in that window could call gamecomplete() again. A test should check that the spin finishes, ShowGameComplete is reached once, and the object is inactive afterwards.